Two problems with the alarm panel meter. A copied meter does not keep the original's alarm label template, so duplicated meters lose their alarm text formatting. Also, the contrasting alarm text color appears at the wrong times instead of only while an alarm is active.

Copy calls base.Copy(source) and does nothing else, so the source's alarmTemplate is never brought over. I will clone source.alarmTemplate into alarmTemplate, casting the result to StringLabel, when it is non-null. Cloning rather than assigning the reference keeps the two meters from sharing and changing one label object. When the source template is null, the target keeps whatever it already has. A test should copy a meter that has an alarm template and check that the copy's template is a separate object with matching settings.

The comment says the contrast text color applies only when the alarm fill differs from the normal fill. But the code compares attrib.FillColor, just set from GetAlarmFillColor, with ChartObjAttributes.FillColor. That value may not be the normal fill used for this draw. The local ctz probably holds that normal fill, so I will compare against it. A test should draw a value inside the alarm limits and expect the normal text color, then draw one outside them and expect contrastTextAlarmColor.